The Cafe scene builder keeps its own copies of the small object-building helpers (create a component on a new GameObject, add it to the Zenject binding, make a game data object with given field values, set fields by name) that the kitchen setup code in the Host namespace already has. I want one shared copy, so fixes to these helpers reach every scene builder.

In the Host namespace, `Obj`, `Bind`, `New` and `Set` are private statics of their class, which is probably `KitchenSetup`. So `CafeScene` cannot reach them and carries near-identical copies. The copies differ in one way: Cafe's `Set` takes one name and value, while the Host one takes a params list of name/value pairs. I will make the four helpers `internal` and have `CafeScene` import them with `using static Host.KitchenSetup`. That keeps every call site in the Cafe builder unchanged, and `internal` is enough because the scene builders probably share the assembly. I choose this over a new utility class because it moves nothing and touches no other callers. The Cafe copies and their `System.Reflection` import can then go. A call of the form `Set(o, "field", value)` still binds to the params overload as a single pair.

I still need to check that the Host `Set` body does what Cafe's copy did. That copy walks base types for non-public and public instance fields and throws `MissingFieldException` when a field is missing. I also need to check that no other static import brings in clashing names. A test should build the Cafe scene and check that objects are bound and that data fields declared on base classes get set.